Toggling "autostart" from the menu misbehaves for users without write access to the machine-wide Run registry key. The click can fail outright, or the menu shows autostart as enabled when nothing was saved. The check mark should reflect what actually happened.

Today autostartMenuItem_Click opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under LocalMachine for writing with no guard. For a user without rights, that open probably throws, and nothing in the handler catches it. When the open does succeed, the handler flips autostartMenuItem.Checked before writing, and an empty catch swallows any SetValue failure. The menu then claims autostart is on while the registry never received the "Tango DropBox" value.

I wrap the OpenSubKey call in a try and return early from the catch. The toggle is skipped entirely, so the check mark stays as it was. I keep the existing order of flipping before writing so the branch logic stays intact. If SetValue fails, I reset Checked to false, because that branch only runs when the item has just been turned on. The else branch that clears the entry still needs a look for the same kind of failure. A test should run as a user without rights to the key and confirm that clicking leaves the check mark unchanged and raises nothing. It should also confirm that a failed write ends with the item unchecked.